When a point lands near a figure's pin edge, the contact check reports the wrong side. A point on the left edge comes back as the top, the right edge as the bottom, and the bottom and top edges as right and left. The grid snapping along the edge still happens to come out right, but only because the snapping code carries the same mix-up. Any reader of the reported direction, or of the comments, is misled. I want each edge reported as its real side, with snapping unchanged: the point stays on the edge and snaps to the grid along it.

The contact routine takes the four corners of the fit box from Get4Points. Their order is top left, bottom left, bottom right, top right. So rect[0]–rect[1] is the left edge, rect[3]–rect[2] the right, rect[1]–rect[2] the bottom and rect[0]–rect[3] the top. The routine tests those segments in that order against a circle of radius _tor around the point. It returns the first hit, but labels them TOP, DOWN, RIGHT and LEFT. Every label is wrong: the two vertical edges are called horizontal, and the reverse.

The snapping switch then reads those labels. For TOP and DOWN it pins X to the edge's X1 and grid-snaps Y. For RIGHT and LEFT it grid-snaps X and pins Y to Y1. A point pinned to X1 with Y snapped is exactly what a vertical edge needs, so the left edge, mislabelled TOP, lands correctly. The bug cancels out inside this class. It still leaves a wrong direction in the Pair, and the comments describe the geometry backwards ("on a top or bottom edge the X comes from the edge's first endpoint").

I could just fix the comments and leave the labels alone, but then the Direction value stays a lie. That value is the one piece of information the routine hands back besides the segment. I would rather make the labels true and swap the switch cases to match. The snapping result then stays identical: left and right edges pin X and snap Y, top and bottom pin Y and snap X. Test order and return-on-first-hit stay as they are, so the corner case is unchanged too. A point within _tor of a corner touches two edges, and the first one tested still wins. That is now the left or right edge before the bottom or top. Both readings give the corner point anyway, apart from the snap on the free axis. The a and b out-values stay unused.

The sibling checker in the same namespace has the identical pattern with its own Direction members (Bottom, Top, Right, Left). It needs the same relabelling in ContactLineSegmentToDevice, the matching swap of its two if-blocks, and a corrected summary of the test order. Otherwise the two classes disagree about what a side means. Whoever else reads the returned direction still needs a look, to make sure nothing relied on the inverted labels. Any such reader was probably compensating the same way.

A test should prove that snapping survives the relabelling on a realistic pin shape. A plug built from segments and arcs works, with the grid step set to 1 and a point just off its straight edge, such as (3.02, 0.03). It should come back as (3, 0): on the edge, and snapped along it rather than across it. That catches a mismatch between the label and the snap branch for that horizontal edge.